Under Mono, the SdkMock TCP client connecting to the mock server times out even though the server is up. The pool threads are held by the WCF HTTP hosts in the same process. Requests to the mock should connect reliably under Mono, as they already do on .NET.

The client in this utility builds a TcpClient and calls BeginConnect. It then waits on AsyncWaitHandle for m_TimeoutMs and throws a TimeoutException if the handle is not signalled. Under Mono, the async connect completes on a thread-pool thread. The WCF HTTP service hosts running in the same process keep pool threads busy, so the completion can sit in the queue past any timeout. The connect itself does succeed, so the TimeoutException is misleading.

I'll switch to a blocking client.Connect(m_Host, m_Port), which runs on the calling thread and skips the pool. The downside is that the connect no longer has m_TimeoutMs as its own bound; against a local mock that should be acceptable. SendTimeout and ReceiveTimeout stay at m_TimeoutMs. The server side has the same starvation problem, because its Task.Run for connection.Receive would also queue behind busy pool threads, so it needs its own background thread. A test should issue a request while several WCF HTTP hosts are open under Mono and expect a reply within the timeout.